Call sites that show a modal dialog and then ask FormManager whether it was cancelled, or unload it, cast the dialog variable to Form first. The cast adds noise and hides the variable's real type. The calls should take the form variable directly and behave exactly as before.

In the bulk import routine, I call frmBulkImport.Init, then ShowDialog(this._frmParent) through a Form cast, then pass the cast value to FormManager.FormIsCanceled, and finally to FormManager.FormUnload. The return value is -1 only when the dialog was not cancelled. The same cast pattern appears in frmSCQContractEdit around frmDetail and in the PSN import code around frmPSNASNPullParams. These variables are form objects, so the cast is probably just an upcast the compiler does anyway. I want to confirm that frmBulkImport's declared type really derives from Form, and that no ShowDialog overload or hidden member on the derived class would be picked once the cast is gone.

I am dropping the casts only. I am not changing the FormManager signatures, so control flow, the unload in both the cancelled and the completed case, and the -1 result all stay the same. A check should show that a cancelled bulk import returns the initial iReturn, that a completed one returns -1, and that the form is unloaded in both cases.